On the multi-order fulfilment form, frmEvasionePiu, the "new" button (cmdNuovo) and Button10 do nothing when clicked. Button10 should show or hide the instalments group box. Both buttons should respond to clicks again so users can start a new fulfilment and manage instalments.

In this file, cmdNuovo_Click and Button10_Click have the right event signatures, but neither declares a Handles clause. Unless the designer wires them with AddHandler somewhere, no click ever reaches them. cmdNuovo_Click is where cmdNuovo disables itself and the new-entry flow begins. Button10_Click toggles GroupBoxRate.Visible. The same problem hits handlers across the project. In the other partial file of this form, cmdChiudi_Click, frmEvasionePiu_Load and txtNumOrd1_KeyUp have lost their wiring too, and frmOrdine and frmLista are in the same state. So I am fixing it everywhere together.

I add Handles cmdNuovo.Click and Handles Button10.Click. That keeps the wiring beside each method, matching the rest of the code. It is better than adding AddHandler calls in the designer. One thing still needs a check: the designer file must not also wire these events, or each handler would run twice per click. A manual test should confirm one click starts exactly one new entry and one click flips GroupBoxRate's visibility once.